Several tests in the RecentWindows test class open a series of resource editors using the same inline loop over a freshly built ResourceBase array. The repetition adds noise and hides what each test is actually checking. I'd like those setups to read as a single line naming the resources to open, in order, so the tests stay short and consistent. Test behaviour and assertions should not change: each editor is still opened in the listed sequence, repeats included.

Right now at least three tests, including the trimming test that sets MaxItems to 2, The_row_menu_moves_the_selection_to_the_top_removes_it_and_clears_all, and A_changed_preference_takes_effect_from_the_next_focus, each spell out a foreach over `new ResourceBase[] { ... }` and call ResourceEditor.Open on every element. Only the contents of the array differ between them. The class already has small static helpers such as Rows, Icons and ClickMenu, so a private static helper taking `params ResourceBase[]` fits that style. Two of the call sites then read as OpenEditors(mSprite, mObject, mTiles).

A params array keeps the call sites close to their current wording and keeps both order and duplicates. That matters for the trimming test, which opens mSprite twice (mSprite, mObject, mSprite, mTiles) and relies on the second open refocusing the sprite editor so the trimmed rows come out as expected. Iteration order must stay the same as the literal order. The helper should just loop and call ResourceEditor.Open. Returning the list or asserting anything inside it would mix setup with checks. I'll place it near Rows and Icons so the helpers stay together.

Nothing outside this test file needs to change. Later open calls in the tests that handle a single resource can stay as they are, since there is no repetition to remove there. No new test is needed because behaviour is unchanged. The existing assertions on Rows(list) and list.ItemCount already pin down that the editors open in the same order. The check that matters is that these tests still pass unchanged after the refactor, especially the duplicate-open sequence.